Dragging the map's right or bottom edge outward to enlarge the map works when the view is not scrolled. Once the view has been scrolled, it only works if the map's end sits exactly on the far edge of the visible area. If the view reaches even slightly past the map's end, the drag adds no columns or rows. The map should grow whenever the view is scrolled and its far edge is at or beyond the map's end. The editor also writes stray debug text to the console during these drags and should stop doing so.

The width and height drag handlers each decide whether to start adding cells using a two-part test. In the first case the view is unscrolled (poiPnlScroll.X or .Y is 0) and the cursor's scroll-adjusted position lies beyond the map's pixel size, which is sizSize times intChipWidth. In the second case the view is scrolled, and the map's pixel size must equal the scroll-adjusted position of the panel's far client edge, which comes from PnlScrollOffset applied to ClientSize.Width or ClientSize.Height. When either case holds, the handler loops over lyrLayers, probably to extend every layer.

The scrolled case uses exact equality, which is too strict. The far edge of the view and the map's end only coincide to the pixel when the scroll range and chip size happen to line up. The scroll position or the picture size can leave the view's edge somewhat past the map's end, and probably often does. In that state the cursor is already in the empty area beyond the map, the same situation the unscrolled case accepts, yet nothing is added. The fix is to relax equality to "map size is less than or equal to the view edge's offset", for width and height alike.

I could instead make the scrolled case test the cursor position the way the unscrolled case does. However, that would change behaviour in a state that already works, and I would still need to check whether the scroll offset shifts in step with the drag. Loosening the comparison keeps the intent: the scrolled view already shows the map's end. Only the exact-pixel requirement goes. One edge case needs a look: the body of the branch must cope with being entered when the gap is larger than zero, so that it adds the right number of chips and not just one repeatedly. The vertical branch uses intChipWidth for heights, as the horizontal one does, and I leave that unchanged. I also remove three leftover Console.WriteLine calls, which print "www", the map-size line and "出た". They are debug noise in the scroll and cut-width timer paths.

A test should scroll the map view right, then drag the right edge from just inside the map's end to a point farther right in the view. It should assert that sizSize.Width grows and that existing tiles keep their positions. An unscrolled drag should still grow the map as before, and the same check should be done for the bottom edge and height. The test helpers need a way to scroll the panel and to address points in panel coordinates, so the drag can start at the map's visible edge after scrolling.